Two XML doc comments on the token service interface in Mitevex.ResourceManagement.Abstractions.Services have broken Russian wording. The requestedFromIp and usedFromIp parameter descriptions contain a garbled or mis-declined word. Developers see these descriptions in IntelliSense and generated docs, so they should read as correct, natural Russian.

The interface in Mitevex.ResourceManagement.Abstractions.Services documents its parameters in Russian. Two of those descriptions are wrong. For GenerateRefreshToken, the requestedFromIp description says "запрян", which is not a word; it should be "запрошен". For UseRefreshToken, the usedFromIp description uses "вызван" with the neuter noun "использование", so the participle has to agree and become "вызвано". These are text-only fixes inside param tags. Method signatures, defaults and return types stay exactly as they are, so no caller or implementer is affected.

While I'm on the token code, I'll also tidy TokenService. It passes an out variable named validatedToken to ValidateToken but never reads it, so I'll use a discard there. That doesn't change behaviour. I'll still skim the other param descriptions in this interface for similar slips. There is no behaviour to pin with a test. The only check is that the build and doc generation still succeed.